The music player's content view sometimes crashes or shows wrong items when fetching an item or requesting a thumbnail for an index past the end of the loaded list. Also, when a new list request is made, old entries from the previous request stay in the list and can mix with the new results. Index lookups should fail cleanly with an error log, and each new request should start from an empty list.

Right now `GetItem` and `requestThumbnail` bound-check the index against `dataList.Capacity`. Capacity is the size of the allocated backing store, not the number of elements, so it is usually larger than the real count. An index between Count and Capacity passes the check, and the indexer then throws. I will check against `dataList.Count` in both places and update the log text to match. Also, `requestThumbnail` casts `dataList[index]` directly and reads `ItemData` without a null check. Routing it through `GetItem` gives one lookup path, which already handles a null `dataList`. I will then return false with a log if either the item or its `ItemData` is null, rather than dereferencing it when building the request parameters.

Separately, `requestList` disconnects the previous connection and resets `csfAgen`, but never empties `dataList`. Results from the last request therefore linger, probably to be appended to by the later callback. I will clear it there, guarded for null.

Tests should cover these cases:
- an index equal to Count returns null or false;
- a null entry or null `ItemData` makes `requestThumbnail` return false;
- a second `requestList` starts from an empty list.